When a map widget's comment is written with Windows line endings (CRLF), it seems not to be read as naming the shape, centre and selection attributes. The map should then not centre or select objects. The comment should work the same with CRLF as with LF, because comments edited on Windows usually carry CRLF.

The map widget takes the attributes it works with from the widget's comment, one attribute name per line: the shape, then centre and selection after some blank lines. I expect that the comment is split on '\n' alone. With CRLF each name before the last would keep a trailing '\r', so "Shape\r" and "Center\r" would match no property on Site. Blank lines would then be "\r" and not empty, which probably also shifts which line counts as which attribute. I still need to check how the parser treats empty entries. Rather than strip '\r' at one call site, I want to normalise line endings, or split on both "\r\n" and "\n", where the comment is first parsed. Any other widget that reads its comment line by line would then get the same fix.

The test runs the existing map scenario through the show helper, with the comment "Shape", several CRLF blank lines, "Center", "Selection". It checks that CenterPoint's X is 9.93 to six places. This proves the centre attribute was found. It then sends a mouse down and up at -60 and checks that site.Selection becomes "1". This proves the selection attribute is written back. The form is closed in a finally block.